Every borderless sub-form, including FrmVersion, FrmBoardConfig, FrmSavefolder, FrmEncodingConfig, FrmLMSLogin and FrmLMSUpload, declares its own private copies of the Win32 drag constants. These should come from a single shared definition so the values are kept in one place and cannot drift between forms.

Right now FrmVersion declares private constants WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2. Its left-button mouse-down handler calls NativeAPI.ReleaseCapture and then NativeAPI.SendMessage with those values, so the window is dragged as if by its title bar. The same pair, with the same values, is copied into FrmBoardConfig, FrmSavefolder, FrmEncodingConfig, FrmLMSLogin and FrmLMSUpload. I want the duplication gone. The shared home is a WindowDefine class exposing WM_NCLBUTTONDOWN and HT_CAPTION. I am not moving the whole drag sequence into NativeAPI, because that is a larger refactor. Moving only the constants keeps each handler readable and changes nothing about how it works.

I delete the private declarations from all six forms and qualify each use as WindowDefine.WM_NCLBUTTONDOWN and WindowDefine.HT_CAPTION. I still need to confirm that WindowDefine is reachable from CyroRel.SubForm, and that its constants have exactly 0xA1 and 0x2 and a type SendMessage accepts. A quick manual check that each form still drags by its client area is enough.